The test suites each carry their own copies of the helpers that press a gamepad button and that poll the running game until a condition holds. In LocalGame this is one Press(slot, buttons) and a WaitFor with a 120-second default. The Frontend tests have a one-argument Press and a separate WaitUntil. These copies drift apart. I want a single shared way to press a pad button for a slot and to wait on the game, usable from every test class.

The LocalGame helper class defines Press(slot, buttons). It sets controllingPlayers.old[slot] to an empty GamePadState and current[slot] to the given buttons. It also defines WaitFor(fixture, done, seconds = 120), which sleeps 20 ms between checks, evaluates the condition through fixture.Run, and asserts on timeout. The Frontend tests call their own Press(button) and WaitUntil. The game fixture is the object every test class already shares, so I'll put the press on GameFixture as a static Press(slot, buttons) and make waiting an instance method fixture.WaitFor(condition, seconds). Going through the fixture keeps the condition evaluated inside Run, as it is today.

In this file, the world-selection, upsell and delete-confirmation tests then call GameFixture.Press(0, …) and fixture.WaitFor(...). I delete the local copies, and PressInGame forwards to the fixture. The Frontend callers need the slot argument now. The storage-selection wait gains an explicit 10-second limit, the value it now passes. The fixture's WaitFor still needs a look for its default timeout, and its failure message should stay clear. A test should pin down that a press shows the button as newly down for that slot only.